When the gateway's AS_ApplyUpdates or EjecutarSQL call times out, it reconnects and silently sends the same update or SQL again. The operation may already have run, so a retry can write changes twice. After a timeout the caller should get a COM error instead, and the next call should work against a fresh server.

Right now the System.TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then reissues com.AS_ApplyUpdates with the same ProviderName, Delta and OwnerData. EjecutarSQL does the same with the same pDataIN. A timeout does not tell us whether the server applied the work, so replaying it is risky for writes. Reads such as AS_GetRecords can still reconnect and retry, because repeating them is harmless. For the two write paths I'll keep the InicializaServer call, so the gateway can recover, and then throw a System.Runtime.InteropServices.COMException. Its message is the exception's type name plus Message, which is consistent with how other failures probably reach COM clients.

The test should pin down three things. After reopening the server, AS_ApplyUpdates on "dspReingreso" throws COMException. An AS_GetRecords that follows still returns the row "fila", which shows the reset worked. EjecutarSQL also throws once, and the next call returns 0.